The PDF and Excel exports of the quotation detail window decide whether a quotation is unapproved from the status combo box. They should instead rely on the quotation's actual recorded status, so that unapproved quotations are reliably kept out of exports.

Right now both ExportToPdf and ExportToExcel exit early when cmbStatusid.SelectedValue equals enmStatus.UnApprove. Unapproved quotations still return silently, with no message to the user. The combo's selected value is an editable control value, so it may not match the status the quotation actually carries. Elsewhere the form is changing to load a saved quotation into the window when it opens in edit mode. That suggests the status probably ends up on txtStatus.Tag, though I still need to check where and whether the Tag is set before either export can run.

I'll swap the check in both export handlers to txtStatus.Tag and leave the silent exit alone. One edge case: if Tag is Nothing, the comparison against the enum behaves as it would for a combo value that is Nothing, so I need to look at what an unset Tag does here. A test should confirm that an unapproved quotation produces no PDF or Excel export, whatever the combo currently shows.